When a Doppler trace display ("DopTraceDisp") is driven frame by frame and then reviewed, the review does not know what span was recorded. As a result, systole starts and peaks cannot be found over the recorded data. The host's per-frame step should also record that span, so replay and review of the trace work as they would in the real application.

For "DopTraceDisp", the TimeMotionFrame entry in Profiles currently does one thing before each Update. It sets the mode's RntTimeInterval to a TimeInterval from 0 to the frame's time, so the screen interval moves on with the frames. Nothing tells the mode's RenderRecord which span has actually been recorded. A later review (replay, scrolling, then asking for DopTraceEvenLine0 or DopTraceStartSystoleTimePoint) probably relies on that span to know which lines to trace. So it would find nothing, or the wrong beats.

I'll turn the lambda into a block that still sets the screen interval and also calls RenderRecord.SetTimeInterval with an empty name and a span from 0.04 to the frame's time. The 0.04 is the first frame's timestamp, since frames come every 0.04 s, so the span starts at the first frame and not at 0. That matches what the new test sets by hand. The test checks the header counts (2, 2) and starts at 0.8 and 1.6 s. A replay-scroll test's expected columns also become fixed once the recorded span is set, so I'll update that too.